The FlyingRocket field that holds a rocket's steered heading is named `root`. That name says nothing about what the field holds and is easy to misread as a transform root. It should get a name that says it is the rocket's rotation, so the steering code in the pool, the weapon module and the tests is easier to read. Rocket behaviour must not change.

In the weapon module's fixed-step rocket update, the code checks for a target. If there is one, it slerps `rocket.root` toward the angle from Atan2 of the vector to the target, at `Time.fixedDeltaTime * rocket.angularSpeed`. It then copies that value to the transform. Pool's own steering path and RocketsUpdate read and write the same field. So does the FlyingRocket constructor, which seeds it from `transform.rotation`, and so does a race test. The field is a quaternion heading, so `rotation` says what it is.

This is a pure rename of a public field. Every reference has to move together, or the project will not compile. That covers this file, the Pool class and its doc comment, RaceTests, and probably other callers I still need to search for. The slerp maths and the speed formula stay exactly the same. The existing test should still pass: it sets the field and the transform to 30 degrees and asserts the z angle holds after 30 frames. I'm also fixing the nearby misspelled names `scrup`, `scrp` and `sing` while I'm here.